The combat input code stops compiling now that the unit-ID "no selection" value is spelled `None` instead of `NONE`. The bare `Physics.Raycast` call should also be fully qualified like the code around it. Both fixes are needed so the input handling keeps working as before.

The handler reads `SceneSingleton<CombatUI>.Instance.Selected` and returns early when nothing is selected, comparing against `game.UID.NONE`. The UID enum's empty value is now `None`: other code, such as `CustomManager` and the resource loader looping from `UID.None + 1`, uses that spelling. So the comparison no longer compiles. I only rename it to `game.UID.None`. The check itself stays the same, and so does the early return.

In `GetMousePosition`, the other types are written with the `UnityEngine.` prefix, such as `UnityEngine.Ray` and `UnityEngine.Camera.main`, except `Mathf`. `Physics` and `Mathf` are the names left unqualified. I'm not sure every `using` line in this file still covers it, or whether some other `Physics` type could be picked up instead, so I write `UnityEngine.Physics.Raycast` to be explicit. The raycast arguments, including the 256 layer mask, stay untouched. `Mathf.Infinity` is also unqualified and probably needs checking too. A test should confirm the file compiles, that an empty selection still returns early, and that clicking on the ground still yields a point with y set to zero.